The helper that keeps an agent just ahead of the AvenueHarmonizer2 scanner in the dev autopilot has opaque names: a class called `jl`, a field `bzl`, and a method `PressFireFor` that fires nothing. The call site needs a comment to explain it. Give it names that say what it does, so the scanner-evasion check reads on its own. Behaviour must not change.

Right now the local `Shadow` function in the Vance check builds a `jl` with `harmonizer` and `bzl = this`, then calls `PressFireFor(seconds, agent)`. That method sets a real-time deadline of `seconds / TimeScaleController.DevTimeMultiplier`. Until the deadline passes or `AlarmsRaised` becomes nonzero, it reissues a move order 3.5 units ahead along the harmonizer's sensor forward vector every 0.4 s. The name `PressFireFor` is misleading, and `bzl` hides that it is the owning `DevAutopilot`. That is why the call site carries a comment pointing at the method.

I'm renaming the nested class to `HarmonizerShadower`, the field to `owner`, and the method to `ShadowFor`. In the helper's own file I'm also renaming the local `dl` to `deadline`, and the array `dl` in the UI sound check to `heard`. At the call site I keep the `Shadow` wrapper but drop the now-redundant pointer to the method. Semantics stay identical. Other references to `jl` or `bzl` still need a search so the build holds. No new test is needed, though the Vance 25 s run should still pass unchanged.